Sorting the Find an Event list by popularity gives the wrong order. It ranks parties by their RSVP entries, not by how many people actually take part. The population sort should order parties by participant count, descending or ascending depending on the toggle, so users can find the busiest or quietest events.

The population sort in FindAnEventState flips PopSort's arrow and TogglePopulation, then sorts FilteredParties with a comparison on a.Rsvps.Count. One branch negates the comparison to give descending order, and the other sorts ascending. The RSVP collection's size is probably not the right measure of how full a party is. The party exposes NumberParticipants, which is the figure the popularity sort should rank by. I could keep counting Rsvps and add something to it, but that would repeat whatever the party already tracks. Comparing NumberParticipants directly in both branches keeps the toggle logic, the arrow rotation and the BuildButtons call exactly as they are.

List.Sort is not stable, so parties with equal counts may still come out in any order. I need to check that NumberParticipants is an int-like value with CompareTo and that it is filled in for every party loaded into FilteredParties. A test should pin down that repeated toggles alternate between descending and ascending participant counts.